The indexed getters on the FlexGrid ActiveX wrapper (text array, column alignment, widths, row heights, merge flags, row and column data, text matrix, visibility, positions, fixed alignment) each copy the control's return value into a local through an explicit cast and then return it. The interop methods already return exactly the declared type, so the casts and temporaries are redundant noise that trips analyzers and obscures these thin pass-throughs. The wanted outcome: every such getter returns the control's value directly, with identical behaviour, identical exceptions when the control is not created, and the existing obsolete-warning suppressions still covering the calls.

Each of these getters first checks whether `ocx` is null and throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Then it calls the matching method on `ocx`, casts the result to the getter's own return type, stores it in a local `ret`, and returns `ret`. So `get_TextArray` casts to string, `get_ColAlignment` and `get_FixedAlignment` cast to short, `get_ColWidth`, `get_RowHeight`, `get_RowData`, `get_ColData`, `get_RowPos` and `get_ColPos` cast to int, and `get_MergeRow`, `get_MergeCol`, `get_RowIsVisible` and `get_ColIsVisible` cast to bool.

The getters are declared with those same return types. That suggests the interop signatures already produce them, which would make each cast an identity conversion and each temporary needless. Before I trust this, I still need to check the interop interface behind `ocx`. If any of those methods returns `object` or a wider numeric type, dropping the cast fails to compile. If the compiler accepts a direct return with no cast, that shows the types already match and behaviour is unchanged.

One option is to keep the temporaries and only delete the casts. That removes the analyzer complaint but leaves a variable that exists only to be returned. Returning the call directly is shorter and reads as the one-line pass-through it really is, so I'll do that.

The tricky part is the methods wrapped in `#pragma warning disable 618` / `restore 618`. There the call sits between the two pragmas and the `return ret` comes after the restore. If I return directly, the return must move inside the pragma region so the call to the obsolete member is still covered. That leaves `#pragma warning restore 618` after the return statement. That is fine: a pragma is a preprocessor directive, not a statement, so it does not cause an unreachable-code warning and still closes the region for the rest of the file. I must not drop the restore. Without it, warning 618 would stay suppressed for every member that follows. This affects `get_ColAlignment`, `get_ColWidth`, `get_RowHeight`, `get_RowData` and `get_ColData`.

Nothing else needs to change. The setters, the null-check exceptions and their messages, and the method signatures stay as they are. Callers see the same types and values, so no other file is involved. `get_TextMatrix` takes two arguments, but it follows the same pattern. The string getters may return null if the control hands one back. A cast from string to string never fails, so removing it does not change that case.

For testing, a test should confirm that each touched getter still throws `InvalidActiveXStateException` naming the right method when the control has not been created. With a live or mocked control, it should confirm that each getter returns exactly the value the underlying call produces, including extreme int values and negative shorts, so no truncation or sign change is possible. The build itself is a useful check: the project should compile with no new obsolete-member warnings from the edited methods, which shows the pragma regions still cover the calls.